Adding selected items to a playlist is gated by the remove-items permission instead of its own playlist permission. Users who may add to playlists but not remove items cannot use the command, and the reverse is wrongly allowed. The command should respect the add-to-playlist permission.

In the constructor, every command is a SecureRelayCommand that takes an operation, an optional can-execute predicate, and an optional ResourcePermissions value. The edit commands correctly use ResourcePermissions.EditItemTag. AddToPlaylistCommand pairs AddToPlaylistOperation and ContainsSelectedItems with ResourcePermissions.RemoveItems, though, which looks like a copy-paste slip. So whether someone can add to a playlist depends on whether they can remove items. The fix is to pass ResourcePermissions.AddToPlaylist, which already exists as a value. The operation and the ContainsSelectedItems predicate stay as they are.

I could also add a separate permission check inside AddToPlaylistOperation, but that would duplicate what SecureRelayCommand already does for the other commands. Changing the argument keeps all the gating in one place. I should still check how role or permission sets grant AddToPlaylist, since users who relied on RemoveItems may lose access. A test should confirm two things: a user holding only AddToPlaylist can execute the command when items are selected, and a user holding only RemoveItems cannot.